The Permissions constants follow no common naming pattern. Some names put the entity first, like UserView, PanelView or SiteEdit. Others put the verb first, like EditActionPlans or AddMap. Some are singular (ViewMap) and others plural (ViewMaps). This makes it hard to find the right permission when writing a controller, and easy to pick a near-duplicate. We want one consistent scheme, verb then plural entity (View_Panels, Edit_ActionPlans, Add_Maps), used everywhere permissions are checked, including the dashboard statistics counts. Each check should keep filtering exactly as it does now.

The dashboard statistics endpoint switches on StatisticType and counts users, panels, doors, elevators, action plans and cameras. Each count is filtered by a permission from the Permissions class through FilterActorByPermission or FilterDevicesByPermission. Those references use the entity-first names: UserView, PanelView, DoorView, ElevatorView, ActionPlanView, CameraView. The permissions are being renamed across the project to a verb-first, plural form with an underscore, so these six references have to follow or the file won't compile.

This is only a rename. The query shapes stay the same: the soft-delete filters, the SelectMany over partition users, Distinct, and the generic arguments such as DoorBase/HardwarePanel and Elevator/ElevatorPanel. Cameras still skip soft-delete filtering, as the comment there notes. I'm not keeping the old names as aliases, because two names for the same permission is exactly the confusion this work removes. One thing needs a look: the maps service previously failed over between ViewMap and ViewMaps, and both now become View_Maps. I should confirm those two really were meant to be one permission. I also need to check whether the renamed values are stored or serialized anywhere, such as role assignments in the database or client code. If they are keyed by name rather than by a numeric value, existing data would stop matching.

Other controllers (linking, maps, Schlage and more) get the same mechanical substitution. Tests should confirm that each StatisticType still returns the same count for a session with and without the matching view permission. That shows the renamed constants still resolve to the same underlying permissions.